The XML reader's partial `Reader` class files have `using` directives that point at namespaces that do not exist or are unused. The simple names `Image` and `Metafile` can also be ambiguous. This stops the project from compiling cleanly. The reader sources should build without errors, and `Image` and `Metafile` should always mean the report graphics types.

This file belongs to the partial `Reader` class in `Infragistics.Documents.Reports.Report.IO.XML`. It imports `Infragistics.Documents.Reports.Report.Constants` and `Infragistics.Documents.Reports.Report.Text.Chaining`, which it probably does not need, and those namespaces may not even exist. It also imports both `Infragistics.Documents.Reports.Report` and `Infragistics.Documents.Reports.Graphics`. Any bare `Image` or `Metafile` could therefore bind to the wrong type or fail as ambiguous, depending on what other imports are in scope. I will drop the two stale imports. Inside the namespace block, I will add alias directives that bind `Image` and `Metafile` to the `Graphics` types. Aliases are better than qualifying every use, because they keep the loader bodies unchanged.

The other `Reader` partials need the same aliases and cleanup. The report interfaces that declare `AddImage`, `AddQuickImage` and `AddMetafile` will spell out the full `Graphics` type names instead. I still need to check that no code in this file uses a type from the two removed namespaces. The test that matters is that the whole project compiles and that loading an XML report containing images and metafiles still produces the same objects.